In WeekdayViewModel, the code that decides whether a weekday can be toggled uses verbose if/else blocks that only assign true or false to _canToggle. It should be simplified so the intent is easy to read, and behaviour must not change.

There are two places that set _canToggle through an if/else that does nothing but assign a literal. In the method that receives the flow, _canToggle becomes true only when _flowState equals RoutineManager.UIFlow.CREATION_CUSTOM. In EnableToggle, it becomes true only when _exercises.Count is zero. Each branch pair is the boolean condition written out in full, so assigning the condition directly gives the same value with less noise. I considered pulling these into named helper properties, but each condition is used once and is already readable, so a single-line assignment is enough.

The semantics must stay exact. The comparison remains equality against CREATION_CUSTOM, and the count check remains "== 0", not "<= 0" or "!= 0". _toggled = false and the _flowState assignment keep their order ahead of the check, so the check still reads the new flow. No callers need to change. A test should confirm that _canToggle is true only for CREATION_CUSTOM. It should also confirm that EnableToggle allows toggling with an empty exercise list and blocks it with a non-empty one.